The translation setup in AddTranslations fetches the localization object twice and registers English text through two separate variables that hold the same "English" string. It works, but it is redundant and confusing to read. Tidy it into one clear registration path without changing which strings get registered.

Today AddTranslations calls LocalizationManager.Instance.GetLocalization() twice. It stores the first result in a variable named english and uses a throwaway "e" string to add Variants.Translations(). It then calls GetLocalization() again into localization and uses a second "eng" string to add the Vorpal name and description entries. The duplication probably comes from the variant translations being bolted on later. Both calls presumably return the same localization instance, so the two objects are not really separate. That is worth confirming in LocalizationManager before merging them.

I'll keep one localization variable and one english language string, and make both AddTranslation calls against them, variants first and then the Vorpal dictionary, as now. The language string is passed by ref, so I should check whether AddTranslation can modify it. If it does, the second call could receive a changed value. A test should confirm that both the variant keys and the VorpalNameToken/VorpalDescToken keys still resolve in English.